The cash server's data contracts (cooking place types, regions, orders, delivery orders, modifier schemas and the rest) now live under the Brarovo.CashServer.Services.Data namespace. The V10Preview2 operation service still names them as CashServer.Services.Data, so the entity lookup helpers for cooking place types and regions no longer point at the types the stores hold, and the project does not build against the relocated contracts. The lookup helpers need to refer to the relocated types. Their behaviour must not change: same store, same null handling, same not-found exception naming the plugin-facing type.

The helpers in this part of OperationServiceInternal map a plugin-facing entity to its internal counterpart. GetCookingPlaceTypeSource and TryGetCookingPlaceTypeSource take an IxteMex.Api.Data.Orders.ICookingPlaceType and look its Id up in ServiceFactory.Instance.ServerEntities. GetRegionSource and TryGetRegionSource do the same for IRegion. The Get variants throw EntityNotFoundException carrying the plugin-facing type when nothing is found. The TryGet variants return null. All four throw ArgumentNullException for a null argument. Their return types and the generic arguments to TryGet are spelled as CashServer.Services.Data.ICookingPlaceType and CashServer.Services.Data.IRegion.

Those spellings are now the problem. The data contracts sit under Brarovo.CashServer.Services.Data. The aliases further up this class already point there, for example ConfigureDeviceSettingsTask and CheckFfd12MarkingTask. The partially qualified CashServer.Services.Data names no longer reach the types the entity stores hold. I am moving the class's using directives for the Data namespaces, such as Orders, Deliveries, AgentTasks and Visits, to the Brarovo prefix. I am also updating the V10 and V10Preview1 lookup code the same way. The qualified names inside these helpers have to follow.

The obvious shortcut would be to drop the qualification and rely on the imported namespace. The comment inside GetCookingPlaceTypeSource explains why that fails. Both the IxteMex.Api side and the CashServer side declare an ICookingPlaceType, and the same holds for IRegion. An unqualified name would be ambiguous, or would quietly bind to the plugin-facing type. I could add more using aliases like the existing ones for agent tasks, but here only the internal variant of each name needs pinning. The unqualified IRegion parameter has to keep meaning the IxteMex.Api type. Writing out Brarovo.CashServer.Services.Data in full keeps each signature self-explanatory and matches the fully qualified style the comments describe. I will also update the doc comment on GetReserveSource, which says the IReserveEntity alias comes from CashServer.Services.Data, so it names the correct namespace.

A few things must stay exactly as they are. The exception type in the Get variants remains the IxteMex.Api EntityNotFoundException. Its type argument remains the plugin-facing interface: IxteMex.Api.Data.Orders.ICookingPlaceType for cooking places and IRegion for regions. Both helpers keep reading from ServerEntities, not FrontEntities. The comment warns that choosing the wrong store makes every lookup miss, so a namespace edit must not touch that choice. The trace messages and the null-argument checks also stay as they are.

Beyond this file, any remaining reference that spells CashServer.Services.Data without the Brarovo prefix probably breaks the same way, and I need to search the project for them. That includes Maybe<...> type arguments in projector calls and other internal return types. The plain using CashServer.Services directive at the top of the class is one I still need to look at to confirm whether that namespace moved as well.

For tests, the compiler is the first check, since a wrong namespace simply fails to resolve. Beyond that, a test should cover both the cooking place type helpers and the region helpers. An Id present in ServerEntities should return the internal entity. An unknown Id should make the Get variant throw EntityNotFoundException naming the plugin-facing type, and make the TryGet variant return null. A null argument should throw ArgumentNullException in all four.